The copy-paste performers for association classes and links do not build cleanly. The bare name `Link` in casts such as `((Link)ent).Destination` is ambiguous or resolves to the wrong type. This file also pulls in several namespaces it does not use. On top of that, the association-class link-aspect descriptor is built through a helper called `a`, whose name says nothing about its purpose. I want these files to compile against the model element `Link` type without ambiguity, and to carry only the imports they actually need. The descriptor call should be readable at the call site.

When pasting an association class, this performer scans the pasted entity's children for the one whose metaclass is "AssociationClassConnectorAspect". It then casts that child to `Link` and takes its `Destination` as the pasted association class and decorator. Elsewhere, when it builds the unique-name descriptor for a subject node, it reads the "SciElement" object property and passes it to `SciUinDescriptorAdapter.a`. The problem is the short name `Link`. With the current set of `using` directives, more than one namespace probably exposes a type by that name, so the cast is ambiguous or picks up the wrong type. The same bare cast appears in the sibling copy-paste performers as well.

I considered just deleting whichever import causes the clash. That alone is fragile: another imported namespace may still bring in a `Link`, and a later import could bring the clash back. So I will write the cast as `global::Elrevia.Together.OpenAPI3.Model.Elements.Link` everywhere it occurs in these performers. That pins the intended type regardless of imports. I will also drop the imports here that nothing uses: ModelBasics.Basics, Project, Elements.Implementation, Project2.Persistence and Project2.Description. I still need to confirm each one is really unused before I remove it.

For the descriptor, I will call the adapter's descriptively named association-class link-aspect factory with the same arguments instead of `a`, so the intent is clear at the call site. A test should paste an association class and check that the decorator resolves to the connector aspect's destination. It should also check that the descriptor for the association-class node is produced when the "SciElement" property is present, and that the result is left untouched when that property is null.